The "That key" achievement has the wrong trigger for gamepad players. Pressing the pad's grab button can count toward it, but the achievement should only unlock when a pad button bound to no action, such as L3, is pressed during a match.

The achievement check probably looks at which raw keys or pad buttons are pressed during play. On a "USB Gamepad" layout, Joystick1Button2 should not count. Going by the new test, that button is grab, so the check probably treats it as unbound, either because it misses some mapping or reads the wrong table. I want the rule to come from the pad's actual bindings, not from a hand-kept list of "useless" button codes that would drift as layouts change. So a button counts only if no action in the active pad profile uses it. I still need to check how the joystick name chooses a profile, and how unmapped pads behave.

The test starts a one-player match with a "USB Gamepad" connected and runs a few frames. It presses Joystick1Button2 and asserts the achievement is still locked. It then presses Joystick1Button10 (L3, bound to nothing) and asserts the achievement unlocks. It reads the result through CPlatformData.GetAchievement.